The BLE command queue loses or mishandles requests when commands are queued from more than one thread at once. This happens, for example, when several batteries connect together and each enables its notifications from its own thread while the queue is already running. The queue's list can be changed at the same moment that a notification reply or a send result is being processed. Requests can then be skipped, sent twice, or removed by mistake. Every queued request should be sent exactly once and in order, whichever thread queued it or completed it.

Today the queue keeps its pending requests in `myCommandList`, a plain linked list. It is touched from three places with no coordination. `AddCommand` appends and kicks off `NextRequest` when the count is 1. The notification handler peeks at `First` to match the reply's header byte against the command. `CommandSentResult` stops the check timer, removes the head on success or after `MaxFailTimes` attempts, and then calls `NextRequest`. Two threads adding together can both see a count other than 1, so nothing starts. Or both can see a count of 1, so the head is started twice. A completion arriving mid-append can remove the wrong node or corrupt the list.

I want one lock object that guards every read-modify-write of the list, including the call to `NextRequest`. Starting the next request is part of the same decision as "is the list now non-empty" or "did I just remove the head". Guarding only the list operations would leave the count check racing with the start. In `CommandSentResult` the Android DFU `Task.Delay` has to stay outside the lock, because I cannot hold a lock across an await. So I lock only the part after the delay. The notification handler calls `CommandSentResult(true)` while it holds the lock. C# locks are reentrant on the same thread, so the synchronous part runs fine. If the method awaits, its continuation simply waits for the handler to release the lock. What `NextRequest` and the timer callback do under the lock still needs a look, in case either one blocks or hops threads. While in there I also stop calling `RemoveFirst` when the head is null. On an empty list that call throws, and the only thing catching it is the exception handler.

The test should queue from two threads at once via `Parallel.For`, 500 notify requests each. It should then assert that the fake GATT server logs exactly 1000 "notify 6e400003" entries, so that no request is dropped or duplicated.